On the bar screen, the Japanese recruit-list title showing the number of free rooms ends with a full-width closing parenthesis "）". The wanted text ends with a half-width ")" instead. The existing bar test should check the exact new title.

In the Japanese branch, BarController builds Listtitle.text from three parts: the prefix "ギルドに勧誘する（空き部屋:", the free-room count (DataSto.Max_Member minus DataSto.Guild_Member_ID.Count), and a closing "）". The comment there says the English branch shows current/max rather than free rooms. I only need to change the final character of the Japanese string to ")". The prefix, including its full-width opening "（", stays as it is, and so does the count expression. I'm not restructuring the text or touching the English side, so the change stays as small as the requirement. Other screens may build similar bracketed titles, and that still needs a look. This fix stays local to the bar title.

The bar test in BarTests taps BtnBar and asserts that the screen contains "ListTitle: ギルドに勧誘する（空き部屋:1）". Since Assert.Contains matches the exact substring, the old expectation would fail once the controller changes. I'll update it to end in ")" so the test fixes the exact characters: full-width opening, the count 1 in that scenario, and the half-width closing.